The plugin job tests read the test host's button list and message log directly while the plugin may still be changing them on other threads. This makes the tests flaky: they can fail with collection-modified errors or see half-updated state. Tests and the host console should read these collections in a consistent, thread-safe way.

Right now the toggle test polls with Until on run.Host.OrderEditButtons.All(b => b.Caption != "Лояльность") and .Any(b => b.Caption == "Лояльность") without any lock. The plugin adds and removes that button on its own threads after the configuration switch, so enumerating the list while it changes can throw or give a wrong answer mid-poll. Messages already has a helper, Messages(run), that takes a lock on run.Host.Messages and copies the list. I'll add a matching internal static HasLoyaltyButton(run) that locks OrderEditButtons and checks for the caption. Keeping the check in one helper is better than repeating lock blocks inside each lambda, and other test classes can call it too.

The other job tests that read run.Host.Messages or check for the button directly should switch to CheckinJobsTests.Messages and HasLoyaltyButton. The host console loop that prints new messages should also lock host.Messages before it enumerates them. Locking only protects us if the host's writers lock on the same list objects, which I still need to confirm. The switch test should still check that the button disappears when the switch is on and comes back when it is off.